The printing view model reads the safety settings file from the device in two places, but it hands its buffer to the server's read call by reference. The server is expected to supply the file contents as an output. Both reads should match that contract, and reading and printing should keep behaving as they do now.

There are two call sites for `_server.ReadFile`: the read path that builds the safety view, and the print path. Both declare `byte[] data = null` and pass it with `ref`. Semantically the buffer is pure output, since the server fills it and nothing we send in matters. So I'm switching both calls to `out`, probably to match how the server's `ReadFile` declares that parameter. I'm not adding a `ref` overload on the server side, because that would only keep a misleading shape alive. The null initialisation becomes redundant, but it is harmless.

The failure handling stays as it is. A non-zero return, a null buffer or an empty buffer still ends the view read with an empty list and no log entry. In the print path it logs a warning with the channel and node. With `out`, the server must assign the buffer even on failure, and the null/empty check still covers that case.

Tests with a stubbed server should pin down three things:
- A non-zero return yields an empty list on both paths.
- A zero return with empty data yields an empty list on both paths.
- A valid buffer is parsed as before.